On the testing selection screen, a failed download leaves the player stuck. If a character definition or the stage fails to load, the error is only logged: the loading routine keeps waiting and every stage button stays disabled, so the match can never be started again without leaving the screen. Also, in online mode the chosen stage is never loaded, so the fight does not use the stage that was picked. A failure should let the player press a stage again, and online matches should use the selected stage.

Right now, pressing a stage button disables every stage button so a second press cannot start a second match, and nothing turns them back on. The character download events feed a counter that the loading routine polls. OnFullCharacterRetrieveFailed and OnStageLoadFail only log, so the counter never advances and a waiting routine waits forever with the buttons locked. Separately, the online branch reads the local character id and starts StartLoadingOnlineMode, but it never asks the StageManager to load the chosen stage definition. That is probably why an online fight does not end up with the picked stage.

I want one small helper that both failure handlers call. It stops the loading routine with StopAllCoroutines and sets every button in stageButtons back to interactable. That puts the screen back to the state before the press, so the next press starts a clean load. I prefer this to retrying automatically, because a missing bundle would just fail again. StopAllCoroutines on this behaviour should be fine if the loading routines are its only coroutines, but I still need to check that. For online mode I call GameManager.Instance.StageManager.LoadStageDefinition(stageId) before starting the online routine. The comments about the counter and the buttons need updating to match.

A test should point the character bundle at a missing file, press a stage, and wait until the button is interactable again. It should then do the same with a missing stage bundle. After both paths are restored, a third press should go through and reach the fight scene with the right stage. For online mode, pressing a stage should leave the FightManager holding that stage's definition.